Three small faults in the customer/supplier form. First, cancelling the parent-selection dialog on an existing record wipes out its current parent, because nothing was chosen and that empty result is stored anyway. Second, the check that stops the same item being added twice compares against the last-typed barcode rather than the barcode of the unit actually used. This lets duplicates slip through and blocks valid adds. Third, deleting an item price when no valid row is focused, or when the row is an empty new row, can throw or remove the wrong thing. All three should behave sensibly.

After the parent dialog closes, the handler reads AppHelper.Obj straight into _custSupp.Parent and only then checks it for null. If the user cancels, the existing parent is already gone by the time the method returns early. The fix is to read the result into a local, return if it is null, and assign it to _custSupp.Parent only when something real came back. That way a cancel leaves the record untouched. The code-generation branch for new records still runs after the assignment, exactly as before.

In the add-item path, the duplicate test compares o.BarCode with AppHelper.Code. A few lines later, though, the price's BarCode is always overwritten with the final unit's barcode, and that unit is secondaryUnit or, failing that, the item's main unit. The check and the stored value therefore disagree. When the item was picked without typing a barcode, or through a secondary unit, AppHelper.Code is not what gets stored. I'll work out the unit once, before the check, as secondaryUnit ?? await _fdm.GetMainUnit(item). I'll compare against unit.BarCode and reuse the same unit for customerSupplierItemPrice.Unit, so GetMainUnit isn't awaited twice and the check matches what is saved. One edge case still needs a look: if GetMainUnit can return null, unit.BarCode would now throw earlier than it did before.

In the delete handler, FocusedRowHandle is used directly as a list index. In this grid a negative handle means no data row is focused, such as the new-item row, and a handle at or past Count would be out of range. I'll return when the handle is outside 0..Count-1, and also when the row's Item is null, since that row is a blank placeholder. The existing comment's caveat still applies: indexing only works while the grid is neither sorted nor filtered, and I'm not changing that. Tests should check three things. Cancelling the parent dialog keeps the old parent. Adding the same item and unit twice is rejected whatever AppHelper.Code holds. Deleting with no valid focus changes nothing.